Fetching a measurement's data from the DAQ assumes it holds as many revolutions as the application's measurement settings ask for. When the DAQ actually measured a different number, the wrong count of revolution records is requested and stored. The count the DAQ reports in its common data should be trusted instead. Separately, resetting the controller or loading its firmware leaves it without its configuration, so later commands run against a blank controller. After either operation the configuration from the settings should be sent again, as at start-up, and the operation should only report success if that also works.

Right now DAQCommandGetMeasurementCommonData builds the MeasurementStore with MEAS.MeasurementRevs as its revolution count. The fetch loop then asks for revolution records 1 through MEAS.MeasurementRevs. The common-data reply already arrives, is parsed for the sensor set, and is kept as CommonDataResponseMessage. Yet the revolution count it carries is ignored. If the DAQ measured fewer revolutions than configured, we request records that don't exist and the fetch fails. If it measured more, we drop data. The reply is the authority on what was measured, so I read DAQMessaging.NumberOfRevolutionsName from it with GetChildIntValue. I keep that value in a field so the store size and the loop bound come from the same number.

I use a field rather than a return value because DAQCommandGetMeasurementCommonData returns bool for success, and the loop runs in a different method right after it. The field is only valid after a successful common-data call. The loop already returns early on failure, so it never reads a stale value. One edge case still needs a look: a reply that lacks the element or carries zero. I should check what GetChildIntValue does with a missing child. With a count of zero the loop simply fetches no records, which is at least consistent with the store.

DAQCommandResetController and DAQCommandLoadFirmware currently return only whether the exchange got a reply. After either one the controller has forgotten its configuration, but nothing resends it. I'll chain SendDAQConfigFromSettings after the exchange with a short-circuit and. That way the config is sent only when the exchange succeeded, and the result is true only if both steps succeed. Callers that show failure will then also report a failed reconfiguration. I'll probably reuse SendDAQConfigFromSettings rather than the whole start-up routine, because re-initialising the subsystem or re-reading versions isn't needed after a reset.

A test against the simulator should configure one revolution count and have the DAQ report another. It should then check that the store's size and the number of record requests match the reported count, not MEAS.MeasurementRevs. For reset and firmware load, it should check that the configuration messages follow the command. It should also check that a failed exchange sends no configuration and returns false.